The test-form code is cluttered with explicit casts every time it reads an element from its parameter, pass/fail, detection-LED and command collections, such as casting to ParameterStruct, PassFailParameterStruct, DetectionLedParameterStruct or ToggleCommand. Now that these collections carry their element types, the casts add nothing. They make the status-update and reset logic harder to read, and a wrong cast would only fail at runtime. A related layout routine also casts control positions to int when they are already int. The cleanup must not change behaviour: statuses, values and command toggling should work exactly as they do today.

Everywhere this form touches its collections, it first casts the element. The overall-status check, the pass/fail setter, reset, LoadFromXml, TestLoad, the check routine and the parameter-changed handlers all read or write paramStatus and paramValue through expressions like ((PassFailParameterStruct)m_arPassFailParameters[i]). The same pattern covers m_arParameters, m_arDetectionLedParameters and m_arCommands. It suits untyped collections, but the element type is now known at compile time, so every cast is redundant. I want to drop them and index directly, with no change in behaviour.

The main thing to get right is value versus reference semantics, because the type names end in "Struct". The current code already assigns through a cast expression, as in ((PassFailParameterStruct)m_arPassFailParameters[i]).paramStatus = passFail. Several reset loops also copy an element into a local such as pfps or dlps, change its paramStatus, and never write it back, yet the control state clearly relies on the stored element being updated. Both patterns only make sense if these are reference types, so they are probably classes despite the suffix. Direct assignment like m_arPassFailParameters[i].paramStatus = ... then mutates the stored object just as before. If any of them were actually a value type, indexing a typed list would return a copy, and assigning a field on it would not compile. I'll still look at the type definitions and the collection declarations, which are probably in a base class, before relying on this.

Some handlers, the pass/fail and detection-LED changed callbacks, copy the element into a local, change it, and assign it back, for example m_arPassFailParameters[(int)passFailParameter.Tag] = pfs. I'll keep those write-backs. They are harmless for reference types and keep the intent explicit. The (int) cast on passFailParameter.Tag and detectionLedParameter.Tag stays, because Tag is object and the cast is a real unboxing, not a redundant one. The same goes for (int)((Button)sender).Tag in the command handler.

The rest of the project needs the same treatment where it applies. A sibling test's InitializeTest computes nYStepSize and nYOriginalTopPos from m_artxtParamsValues[..].Top with (int) casts. Top is already int there, so those casts go too and the arithmetic is unchanged. I'd rather remove casts only where the compiler confirms the type already matches than try a broader rewrite. A broader one, such as turning the copy-modify-write-back handlers into direct assignments or folding the repeated status-scanning loops into a helper, would mix a behavioural refactor into what should be a pure type cleanup.

Edge cases are few because control flow doesn't change. Loop bounds still use each collection's Count. Index-aligned access between m_arParameters and m_artxtParamsValues, m_arPassFailParameters and m_arPassFailParameterControls, and m_arDetectionLedParameters and m_arDetectionLedControls stays as it is. ToggleCommand lookups still rely on cmd.CurrentCommand, cmd.Commands and cmd.CommandsNames. The one real risk is the value-type case above, and the compiler will catch it.

Tests should check that behaviour is identical. Resetting the form should set every parameter, pass/fail and detection-LED entry back to Unexecuted, with value 0 and an empty value string. Setting all pass/fail parameters should update both the stored status and the controls. Loading from XML should colour failed parameter text boxes red and others black. Toggling a pass/fail or LED control should store the new status so the aggregate pass/fail/unexecuted computation sees it.